Several identifiers in the game code are misspelled, which makes the code harder to read and search. The transfer-destination prefab getter and the teleport handler both spell "Destination" wrong. The cube's hide method reads "hideCude". The local holding the scroll width in the level background setup reads "localScorllWidth", and a helper in the sprite deformer tools uses "difrer" for a difference vector. I want these names spelled correctly throughout, with every caller updated so the project still compiles. Gameplay, the prefab paths that are loaded, and the visuals must not change.

Right now the level builder handles the "td" code by instantiating whatever prefabObjects.getTransferDestionationObject() returns. Stepping on a "t" cube plays the transport particle and calls moveTransferDestionation. That method tracks whether it has found a target in a local flag, getTransferDestionation. If the flag stays false, it falls back to searching deletedCubes. Hiding the platform calls hideCude on each Cube. setLevelBackground stores an intermediate width in localScorllWidth. All of these names are simply misspelled. Nothing is wrong with how the code behaves; the problem is that the names don't match the words they stand for. Someone grepping for "Destination" or "hideCube" won't find them, and the next person to touch this code will probably copy the typo.

I'm fixing this by renaming in place rather than adding correctly spelled wrappers or aliases next to the old names. Keeping both versions would leave two names for one thing, and nobody would know which to use. The public ones, getTransferDestionationObject, moveTransferDestionation and hideCude, are all declared in this project. So every call site they have here can be updated in the same change. Whether anything else calls them, such as a Unity inspector event binding or SendMessage using a string name, still needs a look. Those call sites wouldn't fail to compile after a rename; they would silently stop firing. moveTransferDestionation is public, so I should search the scenes and prefabs for its name too.

The other side of each rename has to change along with this file. PrefabObjects declares the getter, and Cube declares hideCube. The getter still loads "Prefabs/td", so the path string doesn't change. The renamed local flag must be updated at every place it's used: where it's declared false, where it's set to true in both search loops, and in the `if(!...)` check. Missing one of those would fail to compile rather than change control flow. In the background code, localScrollWidth is used in both comparisons and in the else branch. The comparisons against bgWidth and screenWidth, and the screenWidth+5 fallback, stay exactly as they are.

The SpriteDeformerTools helper GetClosest has the same kind of problem with its local difrer. Renaming it to difference leaves the projection math and the clamp to 0..1 the same. The comment's example, where (3,1) projected onto (0,0)–(2,0) returns (2,0), should still be true.

There's no behavior to test beyond compiling. Still, a quick play-through is worth doing. I'd place a "td" cube, step on a "t" cube, and check that the player is moved to the destination. I'd also check the deleted-destination case, where the player should die. Then I'd hide the platform to confirm the cubes fade, and open the level background to confirm the scroll width. A unit check on GetClosest with the comment's example would pin down the geometry.